In the mode screen for units, slot two's button sits partly or fully out of reach inside the scrolling options panel. Users who scroll to it cannot see it whole or click it to open its calculator dialog. Scrolling to slot two should show it entirely and open its dialog.

When FormulaSolver.ShowModeScreen(1) runs after OpenUnits, ButtonSlot02 and SixteenthMenuItem sit inside SetOptionsPanel. Scrolling that panel, as its scroll bar does, probably does not bring both fully into its client area. Or some other control in PanelOne overlaps the button, so a click there never reaches it. The cause is probably in the layout code ShowModeScreen sets up, such as sizes, AutoScrollMinSize, or z-order. That layout code still needs a look. I want to fix the layout itself, not special-case the click handler, so both the scroll and the hit agree.

The test should scroll with ScrollControlIntoView(ButtonSlot02). It then asserts that both ButtonSlot02 and SixteenthMenuItem fit inside SetOptionsPanel.ClientRectangle, and that HitIn on PanelOne finds SetOptionsPanel at the button. Clicking should produce exactly one modal CalculatorForm5. Because the form is shared across tests, the test resets AutoScrollPosition to Point.Empty at the end.